The raid tests mostly cover easy cases. The altar test accepts a hover prompt showing the raw "[KEY_Use]" token where a player would see the bound key, "E". Nothing checks that each row in the trial list opens its own trial once the altar offers more than one. The full-inventory reward test builds a reward packet by hand and calls the RPC directly, so it never proves that finishing a trial actually pays out. Messages from one test can also carry over into the next. I want these tests to drive real gameplay and check what a player sees.

Right now the raid tests check a hover string that still holds the unresolved "[KEY_Use]" placeholder. A player never sees that text. The prompt should name the bound key, so the expectation has to be "Corbeau des Épreuves\n[<color=yellow><b>E</b></color>] Ouvrir les épreuves". I still need to look at where the key token gets resolved, in the altar's hover code or in how the host sets up input. Either way the test should pin down the player-facing result, not the token.

The trial list needs its own test. The only existing case uses one allowed trial, so a row handler that captures the wrong trial, for example the loop variable, would still pass. I'll add a "second_trial" to ZaltevoRaids.Config.trials with displayName "Seconde épreuve" and requiredItem "Stone", and append it to the allowedTrials of "zaltevo_raids_raven_altar". Then I open the altar, wait until TrialListRoot has two children, and invoke the Button on Trial_test_trial and then on Trial_second_trial. After each click, Panel/TitleText must show that row's own display name. Clicking the first row and then the second catches a row that always selects the last trial, and also a row that never changes the selection. The config is shared static state, so I remove both the list entry and the trial definition in a finally block. Otherwise they would leak into later tests.

The full-inventory reward test currently writes a ZPackage by hand and calls RaidRewards.RPC_GiveRewards. The packet has a count of 1, the player ID, a count of 1, "Coins" and 50. That pins the wire format, but nothing checks that a completed trial sends that packet to the right player. I'll run the real flow instead. I cut test_trial's waves down to the first one so the run stays short, start through OpenAndStart, and fill the inventory with 50 * 32 Stone. Then I wait until five mobs exist, kill them all, and wait for "Épreuve réussie.". I fill the inventory after starting, because starting probably checks or uses the required item and a full inventory should not change that. A few frames after the success message, there must be exactly one "Coins(Clone)" ItemDrop with a stack of 50 at (0, 1, 1), and the inventory must hold zero Coins. The zero check makes sure the reward did not land in both places. The original waves list goes back in a finally block.

The success check uses Said, which probably reads MessageHud's message queue. If one test leaves "Épreuve réussie." queued, the next test's wait can succeed at once on the stale message. So Dispose now clears MessageHud.instance.m_messages, next to hiding RaidUI and resetting the language.

The other suites are moving the same way. They drop reflection calls to Awake in favour of Host.EnterWorld and Host.Respawn, and some Dispose methods now use Host.Player so they act on the current player. These raid tests keep the same m_player throughout, but I should confirm that no earlier suite respawns the player in a way that leaves m_player stale. Any production fixes needed to make these expectations pass, in the key label or in row wiring, belong with this work. I still need to check whether the current code already behaves correctly.